The request-logging middleware fails on Kestrel. It reads the request body and form synchronously while logging, and Kestrel rejects synchronous I/O by default, so logged requests error out. Requests should be logged, body and form included, without breaking the request.

InvokeAsync records a start timestamp, checks whether the endpoint carries DoNotLogRequestBodyAttribute, and then logs the method, URL and, unless opted out, the body or form. That reading is synchronous, and Kestrel throws on synchronous reads unless they are allowed, so any request whose body gets logged probably fails at this point. The clean fix would be to make the read async, but that touches more of the logging helpers. I'd rather opt this request into synchronous I/O through IHttpBodyControlFeature at the top of InvokeAsync, before anything reads the body. That keeps the change local and leaves the server-wide default strict for other requests.

The null-forgiving Get assumes the feature is always there. That holds on Kestrel and probably on TestServer, but other hosts still need a check. A test should send a POST with a JSON body and one with a form through Kestrel or TestServer with synchronous I/O disabled. It should assert that the request succeeds and that the body shows up in the log.